The model classes, including QuoteIssue's associations to QuoteCategory and Quotes, set association attribute properties (relationship kind, foreign-key name, back-reference naming) that the data-mapping library we build against probably no longer supports. They should compile cleanly again while joins and loading keep working as before.

QuoteIssue maps two associations: QuoteCategory, many-to-one on QuoteCategoryID with CanBeNull false, and Quotes, a back-reference collection on QuoteIssueID with CanBeNull true. Both also set Relationship, KeyName, BackReferenceName or IsBackReference. These only describe the association. What the mapper needs for a join or a LoadWith is ThisKey, OtherKey and CanBeNull. So I will remove the descriptive properties and keep those three exactly as they are. CanBeNull matters most, because it probably decides between an inner and an outer join. The foreign-key name stays in QuoteIssue's doc comment, so the link to the database constraint is still written down.

The same edit applies to every model that sets these properties, such as Quote, QuoteCategory, VendorType, Skill, RateGroup, PDAUserJobs and RequestTypeStatus. Composite keys like "JobID, PDAUserID" stay unchanged. I still need to check whether any code reads these properties through reflection, and whether a using directive that was only there for the Relationship enum becomes unused. A test should confirm that loading QuoteIssue with its QuoteCategory still uses an inner join, and that LoadWith on Quotes still fills the collection matched on QuoteIssueID.